When syncing an order into Kingdee KIS YunSMB V9.0, a failed insert of the order header goes unnoticed. The method still returns the key from GetICMaxNum, so the sync carries on as if the header exists. A failed header insert should roll back the transaction the same way a missing key does.

Right now the header-insert method binds its parameters, such as FAddress, FPhone and FSaveDate, and calls db.ExecSQL(sql). It ignores the result and returns FID. FID is the key taken earlier from GetICMaxNum, not a value read back from the insert. The caller checks whether indexId is below 1 and rolls back the transaction if so. That check only catches a bad key. If the INSERT fails after a valid FID is obtained, the caller gets a positive number and goes on writing detail rows against a header that was never written.

The simplest fix is to check the boolean from ExecSQL and return 0 when it is false. The caller's existing indexId < 1 branch then rolls back, and I only need to widen its comment to mention this second cause. I prefer this to throwing or adding a separate status value, because it reuses the path that already exists. A test should make ExecSQL fail and confirm that the method returns 0 and that the transaction is rolled back.